Nothing tests that Tepros prints a text longer than one page in two columns correctly. On Mono the printed output can come out wrong. I want a test that prints such a text to a PDF printer and confirms that every line appears exactly once, in order, across a small number of pages.

The test class only checks the program's own visible text so far. Nothing drives the two-column print menu or looks at what reaches the printer. I plan a test that fills Text1 with 150 numbered lines and clicks MenuPrint2. It presses btnPrint on the FormPrintCond dialog. Then it reads back the PDF that appears in the PDF_OUT folder, taking its text with pdftotext -raw and its page count with pdfinfo. The test must run as a user who may print, so it sets that state and resets it in a Finally block. That way a failure does not leak into other tests.

Matching "行" followed by three digits and comparing the matches to the source array pins the important part. No line may be lost or doubled at a column or page break, and all must stay in order. I check pages only within 2 to 3, since font metrics differ between machines.

For this to pass, Answering has to call OnDialog from the dialog's own message loop. Message boxes opened by the print dialog then still get answered. The Mono printing faults also need fixing: paper kinds reported as Custom, an empty printable area, and drawing done in points.